When the configured host name cannot be resolved, the driver throws a socket exception out of the connect path. It should instead treat the failure like a host with no addresses: mark the session as lost and report the usual error code, so callers see a normal failure.

Right now the connect code builds a string from Fcb->ip.szHost, calls System.Net.Dns.GetHostEntry on it, and reads AddressList. An empty list is already handled: m_bLostSession is set to true and omResult becomes 90. But GetHostEntry throws SocketException for an unknown host, for example when there is no DNS answer. That exception skips the empty-list branch entirely and escapes the driver, so a simple lookup failure turns into an unhandled error instead of the code callers expect.

I'll catch SocketException around the lookup only and, when it fires, use an empty address array. The failure then goes through the existing addr.Length == 0 path, and I don't have to copy the lost-session logic into the catch block. I'm catching only SocketException because other exceptions, such as an invalid argument, point to a different problem and shouldn't be hidden. A test should confirm that an unresolvable host gives result 90 with the session marked lost, and that a resolvable host still connects as before.